New softphone calls can start with the microphone muted when the phone only reports its own microphone mute state. The call's initial mute should follow the phone's audio feature and whether it is allowed, so a call placed from an unmuted phone begins unmuted.

When a_mute has no value, the call defaults it to false. It then reads Root.Connection.GetFeatureState for FEATURE_VOL_MIC. If that state is known and has FEATURESTATE_TOGGLE set, FEATURESTATE_ON makes the call start muted. That mixes up two meanings. FEATURE_VOL_MIC is the phone's microphone mute, where ON means muted. TOGGLE is a request, not a permission. So the call is reading the phone's mic-mute flag as its own audio state and checking the wrong bit.

The fix is to read the phone's audio feature and test an "allowed" state bit. Those two values do not exist yet, so I am adding FEATURE_AUDIO on a free bit of the phone feature mask and FEATURESTATE_ALLOW on the next free state bit, each with a comment saying how it differs from VOL_MIC and TOGGLE. The UNKNOWN guard and the ON check stay as they are. A test should build a phone whose only feature is FEATURE_VOL_MIC, reporting OFF, start an outgoing call on it, and assert that the local media's AudioMuted is false.